The dossier class declares its columns with an inconsistent set of database types. Text columns such as D_RaisonSoc, D_Adresse and D_Siret are declared as Memo, the exercise start and end dates as Date, and N_DeviseCompte as Short. Other Sage classes use different names again for the same kinds of column. The dossier fields should use the same type vocabulary the rest of the data layer uses: plain text, date-time and small integer. That way reads, writes and parameters built from these fields behave the same as everywhere else, and the project can rely on one consistent set of types.

Today CreateFields registers 27 fields on this class, each as a SageField with a null initial value. The text columns are declared as Memo: company name, profession, address lines, postal code, city, region, country, comment, Siret, APE, identifier, phone, fax, email and site. The ten exercise boundaries, D_DebutExo01 through 05 and D_FinExo01 through 05, are declared as Date. N_DeviseCompte is declared as Short. These names do not match the vocabulary the other Sage classes are moving to, which reads like SQL Server column types: VarChar, Char, DateTime, SmallInt, Int, Numeric.

The problem is that the data layer currently has several names that overlap in meaning. Memo and VarChar both mean text, Date and DateTime both mean a date, Short and SmallInt both mean a small integer, and there are also Integer, NVarChar, Float, VARCHAR, TinyInt and even IGNORE_TYPE elsewhere. Each alias is one more thing that has to be mapped correctly when a parameter or column is built. My guess is that Memo and Short in particular do not describe the real columns in the Sage tables, which are ordinary varchar, datetime and smallint. I want every declaration to name the type the column actually has, using one spelling.

I could keep the aliases and map them internally, but that keeps the confusion in every class and lets new code pick any name. Declaring the real types directly is simpler and makes each class read the same way. It is also a purely declarative edit here. The field names, the order and the null defaults all stay as they are, so the column list this class reads and writes does not change. Only the declared type does.

The edge cases are mostly about values that flow through these fields. The exercise dates should keep their time-of-day behaviour. Since the stored columns are probably datetime anyway, declaring DateTime should be closer to reality than Date, but I want to confirm that nothing downstream truncated or compared on the Date declaration. N_DeviseCompte matters because elsewhere the report code looks up the currency with a parameter built from _dossier.N_DeviseCompte, and that parameter is becoming SmallInt as well. The field and the parameter then agree. For text, switching from Memo to VarChar should not truncate anything, as long as the layer does not apply a length from the type. That still needs a look.

The same consolidation touches other classes. NVarChar becomes VarChar for the family fields, Integer becomes Int for EC_No, Float becomes Numeric for amount columns exposed as decimal, VARCHAR becomes VarChar, TinyInt becomes SmallInt for JO_Type, and IGNORE_TYPE gives way to concrete types. I still need to check the remaining classes and any free-field handling for leftover uses of the old names. If the old enum members end up removed, the compiler will point at them. If they stay, I will have to search for them.

A test should load a dossier row and verify that each of these fields carries the expected declared type: text columns as VarChar, the ten exercise dates as DateTime, and N_DeviseCompte as SmallInt. All fields should still start as null on a new object. It should also round-trip a dossier with full-length text and dates that have a time component, and check that the currency lookup by N_DeviseCompte still returns the same currency as before.